The launcher's shared globals class and its members have unreadable Thai-letter names, for example ข.ฃฉ for the device's Windows folder. The tests and the app code that use them are hard to read and maintain. The class and its members should get descriptive names, and behaviour should stay the same.

The class of globals holds the device root, the Windows folder, the Start Menu\Programs folder, the theme colour, the icon size, the frame height, the app folder, a text-wrapping helper and two message helpers. Their comments describe them well, but the names are short strings of Thai letters like ข, ฃฉ and ฃฌ. In this test, the line that drops Broken.exe into the Windows folder reads as Path.Combine(ข.ฃฉ, ...), so nobody can tell where the file goes without looking the name up.

I'm renaming the class to Globals and its members to match their comments: WindowsFolder, ProgramsFolder, AppFolder, WrapText and so on. The two message helpers both become ShowMessage, as overloads, and their parameter lists differ, so the calls stay unambiguous. This is a pure rename, so every reference has to follow. That includes the test Device setup, the Settings and Preferences tests, the applet loader, and the path and registry-key code, plus probably more files I still need to check. The tests stay as they are apart from the names; if they still compile and pass, the rename is complete.